When a supplier row's status is edited in the order supplier grid, the aggregated request/ordered flags are computed from the row's old stored status instead of the value being entered. Also, editing a status cell that had no previous value throws. Both should behave correctly.

Today the loop over the t10bestilling_supp rows reads drt["status"] for every row, including the row currently being edited (dr). At that point the new value is only held in s_newvalue, not yet in the row. So b_request and b_order reflect the status from before the edit. For example, changing a row from FOR to BES can still count as a request and miss the order. I want to use s_newvalue when drt is the edited row and the stored status otherwise. Re-reading the grid after commit would be more invasive, because the check runs before the value is accepted. The parallel supplier-status loop in QuadaNix gets the same fix.

Separately, the edit handler calls ce.OldValue.ToString(), which throws when the cell was previously empty. Convert.ToString yields an empty string for null instead. NewValue is still dereferenced directly, so I leave that as it is. Tests should cover a FOR→BES edit on a single row and an edit on a blank status cell.